In friend battles, the opponent's team gets its leader-skill bonuses from my level, not from their leader's level. At level 15, my HP +10% also goes to a level-1 friend's leader. Each team should use its own leader's level. Also, when the experience bar levels up, the old animation run should stop completely once the new run starts.

MakeTeamLoad receives mainPlayer, the team's leader, and isOwn, but it reads the skill table with LeaderSkill.getLeaderSkill(playerData.level). For the enemy side of a friend battle, that applies the local player's atk, def and hp multipliers to the other team. The fix is to use mainPlayer.level, the leader actually passed in. For our own team, mainPlayer is presumably playerData anyway, so that side should not change. A test should set Alice's leader to level 15 and check that Bea's level-1 leader enemy keeps maxLife 1000, not 1100. That needs the test helper Units made reachable from the friend-battle test.

In GetExp, on a level-up I start a new GetExp coroutine with the leftover experience and then break. That break only leaves the step loop, so whatever follows the loop in this coroutine probably still runs alongside the new run. It could double up bar or level handling, and that code still needs a look. yield break ends the coroutine outright, and the doc comment should say "ends this run".